In the match HUD, both the my-team and enemy-team notification panels are created without a template for their per-turn entries, so kill notifications have nothing to render from. Each panel needs a per-turn entry template, a kill line, so these notifications appear during a match.

The match scene setup adds a NotifPanelController to the "NotifMyTeam" and "NotifEnemyTeam" children of gui.HUD_All and assigns them to pvp.notiMyTeam and pvp.notiEnemyTeam. Nothing ever fills in the controllers' "Prefab_Image_perTurn" field, though. The controller probably instantiates that prefab for each notification, so the field being empty is probably why no entries show up, or why instantiation fails.

I'll loop over both panels and use Ui.Set to assign a Ui.Prefab<Image> named "KillLine". Its setup callback attaches a NotiContent component to the line's gameObject, which the controller probably expects on each spawned entry. This matches how the scene already builds UI pieces through the Ui helpers, and one loop keeps the two panels identical. I still need to check whether Ui.Prefab creates one template per call or shares one. A test should check that both controllers end up with a non-null per-turn prefab and that the prefab carries a NotiContent component.